The help-route screen manager serves both the disclaimer and the error variant. After the disclaimer shows the Continue soft key, a later error message on the same screen keeps that Continue key rather than going back to the usual Menu and Back keys. The error variant should always show the basic Menu/Back menu, so users are not offered a Continue action that makes no sense for an error.

When a message is displayed, the code calls setMenuContinue only when screenManagerId is SCREEN_HELP_ROUTE_DISCLAIMER. For any other id it does nothing to the menu. setMenuContinue replaces mainMenu1's items with a Continue item wired to menuItemCont_Click. Once that has happened, nothing ever restores the basic menu. So if the manager moves from the disclaimer to the error variant, the Continue key stays. The comment saying the error variant "keeps" Menu and Back is only true if the Continue menu was never installed.

I'll record with a flag when the Continue menu is up. I'll also add an else branch that restores the basic menu: clear mainMenu1 and call BuildBasicMenu, the same way the menu is probably built at first. It has to marshal onto the UI thread like setMenuContinue does, reusing the SetMenuContinueCallback delegate since the signature matches. The flag makes the restore a no-op when the basic menu is already showing, so nothing is rebuilt needlessly. I still need to check that BuildBasicMenu copes with mainMenu1 being null and attaches the new menu to the form. A test should show the disclaimer then an error and confirm Menu/Back come back. It should also confirm that repeated error messages do not rebuild the menu.